When the decimal places for the sensor 1 upper display limit (nudFLSMaxSEN1) go up by more than one step at once, the value comes out wrong for sensor types at index 3 or below. The 850 cap is applied after every divide step, so an intermediate cap gets scaled down again. For example, 10000 ends up as 85 instead of 100. The cap should apply only to the value reached at the end, so that adding several decimals at once gives the same result as plain scaling followed by a single cap.

Today, when iCantidad is greater than iOriginal, the loop divides Maximum, Minimum, Increment and Value by 10 once per added decimal. Inside every pass it also clamps Value to 850 if it exceeds 850 and cmbTSEN1.SelectedIndex is 3 or less. With a single added decimal that is fine. With two or more, a value that is above 850 partway through gets clamped and then divided again. Going from 10000 to 1000 clamps to 850, and the next division gives 85 instead of the correct 100. The cap is meant as a limit on the final displayed value, not on intermediate scales, so clamping mid-loop distorts the scaling.

I'll keep the loop as it is and make the clamp fire only on the last iteration, when i + 1 equals iCantidad. Moving the clamp after the loop would also work. Keeping it inside with a last-step guard leaves the one-line structure and the existing condition intact, and it makes it obvious that the rule belongs to the final step. The comment above needs the same correction, from "after each divide step" to "after the last divide step". The branch where decimals are reduced multiplies and never clamps, and I leave it unchanged.

A test should check several cases. Going from 0 to 2 decimals with 10000 and a sensor index of 3 or below should give 100. A case whose final value still exceeds 850 should give exactly 850. A sensor index above 3 should never be capped. A single-step increase should behave exactly as before. Other sensor channels probably have similar scaling code and still need a look.